When a BACnet object identifier carries an object type the code does not know, or a type number above 255, parsing reports a wrong but valid-looking type, or an undefined one. Unrecognised types should be reported as Unknown so that later handling is not misled.

The object identifier packs a 10-bit type into the first byte and the top two bits of the second, so the computed value can reach 1023. Today the code casts that sum to byte before calling ResolveApduObjectType. Any value above 255 is silently truncated and can land on a real, defined type. Inside the resolver, the try/catch looks like it guards bad input, but casting an integer to an enum never throws. An undefined number therefore passes straight through as an unnamed ApduObjectTypes value.

I will keep the arithmetic as an int and map anything over 255 to ApduObjectTypes.Unknown before the cast. Inside the resolver, I will check Enum.IsDefined and return Unknown for undefined values. Widening the resolver's parameter type would also work, but the range check keeps its signature as is for any other callers. The Instance calculation and the 4-byte return stay the same.

Tests should cover several cases. A first byte of 0x40 gives 256 and must yield Unknown, not type 0. An undefined value under 256 must yield Unknown. A defined type must still resolve correctly, with Instance unchanged.